In SetMidMenu of UIShopView, the local that holds the safe-area width divided by the full screen width is called unSafeArea. The value is the fraction of the screen that is safe, not the unsafe part, so the name misleads anyone reading or tuning the mid-menu sizing. It should be renamed to say what it holds, with no change in behaviour.

SetMidMenu divides Screen.safeArea.width by Screen.width and stores the result in unSafeArea. The comment above it already calls this the ratio of safe width to full width, for example 0.9 on a notched screen. The result then multiplies midMenuRect.rect.width to give scaledMidMenuWidth. The name unSafeArea suggests the notch portion, roughly 0.1, which is the opposite of the stored value. Someone could easily "fix" the math by inverting it, so the name matters.

The fix is to rename the local to safeWidthRatio and update its single use in scaledMidMenuWidth. The variable is local, so nothing outside this method is affected, and the pivot logic keyed on LandscapeLeft stays as it is. The arithmetic does not change, so no new test is needed. A quick check that the mid menu still sizes the same on a notched device is enough.